When a history event arrives without a map layer, the event handlers crash with a null reference. They read the layer's handle to look up the 3D layer. Events with no layer should be handled without throwing, so undo/redo and edit history keep working for layer-less data.

Two handlers take the MapLayer from the event through e.GetLayer(), assign it to a DocumentItem, and then call G3DLayer.GetLayerInstance(docItem.Handle) straight away. When the event carries no layer, docItem is null and reading Handle throws before the oid and type are stored or the listeners run. I'm guarding the lookup inline so g3DLayer simply becomes null when docItem is null. That keeps the rest of each handler unchanged. Returning early would be the other option, but it would skip storing the oid and data type that Update and the listeners rely on.

Everything downstream of g3DLayer now has to tolerate null. I still need to check each use in these handlers, the listeners, and any other file that reads the stored layer. A test should raise both event kinds with a null layer and confirm that nothing throws and that the oid and type are still recorded.